The tool is supposed to pin every camera to fixed picture settings. Today only exposure is forced to manual. Brightness, gamma, colour enable and contrast are written back with whatever flags the driver reported for that property. On cameras that report auto, such as contrast coming through as "Auto, Manual", the driver can keep adjusting the value, so the setting does not hold.

A second problem is that any capture device lacking the video-proc-amp or camera-control interface throws and ends the whole run. Such devices should be skipped, and every setting should be applied as manual.

Right now the loop casts the source to both IAMVideoProcAmp and IAMCameraControl without checking first. As the existing comment says, either cast throws InvalidCastException when the device lacks the interface. A single webcam or capture card without camera control then aborts the run for every device after it, and the later device.Dispose() is skipped. Exposure is already set with CameraControlFlags.Manual. Each VideoProcAmp property, though, calls GetRange and then hands procAmpFlags straight back to Set. Those flags describe what the property supports or its current mode, not what I want. When they include Auto, the value I compute gets written with auto still on, and the camera is free to drift.

The fix for the flags is to pass VideoProcAmpFlags.Manual explicitly on the Brightness, Gamma, ColorEnable and Contrast calls, matching what exposure already does. I keep the GetRange calls because min and max still drive the scaling, and the procAmpFlags out parameter just goes unused. I could mask Auto out of the returned flags instead, but that keeps this code depending on driver-specific bits for no benefit. The intent is simply "manual, with this value." The comment above the exposure Set should then say that every setting is forced to manual, regardless of what GetRange returned.

For the cast problem, I test `source is IAMVideoProcAmp && source is IAMCameraControl` and `continue` when either interface is missing. That way the device is skipped rather than breaking the loop. I want both interfaces to be present, because the body uses both. Partially supporting a device is a bigger change than this needs. One thing needs a look: with `continue` before the end of the loop body, the skipped device does not reach device.Dispose(). I should check how the device is acquired and make sure it is disposed on that path too.

The tests that record what each Set call receives need updating. Both cameras' contrast entries currently expect "Auto, Manual", and they should now expect plain "Manual", the same as brightness, gamma and colour enable. A useful extra test would have a fake device that lacks one of the interfaces. It should confirm that the run continues to the next camera, with no exception and no Set calls against the skipped device.